Syncing payment methods from the shop imports nothing. WooCommerce identifies payment gateways by text ids, not numbers, so every fetch quietly fails and the local payment-method table stays empty. Each gateway should be fetched and stored under its real id and title.

Right now the loop over gateway ids calls wcObject.PaymentGateway.Get(int.Parse(id)). WooCommerce payment gateway ids are text slugs, so int.Parse probably throws on every one. The surrounding catch swallows the error silently, as its own comment admits, so no row ever reaches wPaymentMethodeTableAdapter.Insert and nobody sees a failure. I could write a guarded numeric parse instead, but that still rejects every real id. The proper fix is to pass id through unchanged, which the v3 PaymentGateway.Get should accept. I am also dropping the WooCommerceNET.WooCommerce.v2 import so that names resolve only against v3 and an overload or type of the same name in v2 cannot be picked by mistake. Any other v2 names this file still uses need checking.

The insert already writes item.id.ToString(), so a string id goes in as it is. An id that happens to look numeric is still just a string and works too. Other fetch failures are still swallowed by the catch, so a test should pin down that a gateway with a text id is inserted with its id and method_title. I also need to confirm that the shared rest client setup this file relies on is still in place, since frmSynchWC no longer holds its own rest property.